Local variables in the barcode symbology code have meaningless placeholder names like `r1`, `array` and `numVal`. This makes the HRI text and checksum code harder to read and review. They should get names that say what they hold, with behaviour left exactly as it is.

In this symbology's HRI method, the code optionally appends the checksum via `appendCheckSum` when `showCheckSumChar` is set. It then builds a one-element `Elements.TextPlacement` array in a local called `r1`. It fills `textStr` from `Conversion.CodewordConverter.convertToString` and `distanceY` from `textMargin`, and returns the array. The name `r1` says nothing. Another text-returning helper, `withSupplementText`, uses `text` for this kind of array, so I'll rename it to `text` and keep the same statements.

This is a pure rename. Nothing about the array size, the checksum condition or the placement fields changes. The same cleanup runs through the related files. In the EAN/UPC code, `array` becomes `result`, `main` or `bars` depending on what it holds. In the Mod11+Luhn checksum, the `numVal` temporary is inlined into one nested call. There are no new edge cases. Existing tests on HRI strings, check digits and bar output should pass unchanged, and that is the check that matters.